The code that builds the staging table for an entry still names database column types with the old AlfaDbColumnType members TEXT and DOUBLE. The shared type names have been unified elsewhere, so this code no longer matches them. The staging table's reference and old-value columns, including the extra old current and target value columns for project indicators, should use the current names so everything builds consistently.

Right now the CREATE TABLE statement for an entry's staging table appends three extra columns beyond the mapped ones. REFSTR is a 32-length text column, OLDSEMVAL__ is a 128-length text column, and OLDVAL__ is a double. When the entry's class has the parent "ProjectIndicator" it also appends OLDCURRVAL__ and OLDTARGETVAL__ as doubles. All of these go through db.GetColumnTypeSqlName with AlfaDbColumnType.TEXT or AlfaDbColumnType.DOUBLE. Other table builders in the codebase are moving to a single naming scheme: String for plain text, UnicodeString for Unicode text, Double, Integer and Bool. This code has to follow, or it stops compiling once the old members go.

I only swap the enum members. TEXT becomes String, keeping the same lengths of 32 and 128, and DOUBLE becomes Double. The column names, the ProjectIndicator condition and the comma and line layout stay exactly as they are. For text, String looks like the right counterpart to TEXT. UnicodeString seems to replace a separate Unicode member elsewhere, so choosing it would probably change what the columns can hold. This should produce the same SQL as before, assuming the database layer maps String and Double to the types the old members produced. That mapping still needs a look. A test should check the generated CREATE TABLE text for an ordinary entry and for a ProjectIndicator entry, covering the column types, the lengths 32 and 128, and the presence of the two extra columns only in the second case.